The server's checksums for client files depend on each machine's system code page, so the shell's comparison is only stable while both sides happen to decode the same way. On Linux or other locales it can fail, making client updates unreliable. Checksums should compare consistently everywhere.

Right now CreateCheckSumAsString hashes the zip stream with MD5 and turns the raw hash bytes into a string with Encoding.Default. The comment even admits that comparisons only match when both sides decode the same way. The shell's view model turns those strings back into bytes, also with Encoding.Default. That depends on the platform. Under .NET Core it is UTF-8, where hash bytes that are not valid UTF-8 become replacement characters and cannot be recovered. On Windows .NET Framework it is the ANSI code page, which may not map every byte one-to-one.

The string has to stay, because it goes out through the heartbeat's ClientFileCheckSumsByFileName. So I'll use ISO-8859-1, which maps every byte 0–255 to exactly one character and back. Hex or Base64 would be cleaner, but the existing contract expects decoded strings on both ends. The shell's GetBytes call has to switch to the same encoding in the same step. A test should check that the checksum string round-trips to the exact MD5 bytes for hashes with bytes above 0x7F.